When a trace is played back while a bus is connected, error entries in the trace are handed to the transmit path as if they were ordinary frames. They should not go onto the bus. They should only show up as received rows, because they record a bus event rather than a frame anyone sent.

Today PlayTraceMsg asks TransmitMsgsFromTracePlayback whether to send each trace message. If it declines, the message is passed to CanRxMsgEvent as a frame from the hardware. Nothing separates an error entry from a frame. An entry with MyEString set can therefore be transmitted, and a peer probably sees a bogus ID such as -1. The simplest fix is to check MyEString before asking the transmit path at all, using a short-circuit OrElse so TransmitMsgsFromTracePlayback is never called for such entries. The other option is teaching TransmitMsgsFromTracePlayback to reject error entries. That would hide the rule in a helper whose name suggests it only decides on transmission, and whatever else it does would still run. Keeping the rule in PlayTraceMsg keeps it visible, and I'll note it in the summary comment.

The playback test should connect a UDP peer and play a trace family that contains an error entry. It should assert that the entry and the channel-2 frame appear among the received rows. It should also drain what the peer got and check that a normal ID like &H18FEF100 was sent while -1 never was.